The EvviDor client code is cluttered with fully qualified names such as Krowten.NetBehaviour, EvviDor.Shared.Type.AssetAttribute, UnityEngine.Debug and UnityEngine.Object. This makes it harder to read. We want the short names used consistently instead, with no change in behaviour, so the client is easier to read and maintain.

EmojiComponent derives from Krowten.NetBehaviour, tags _spawner with EvviDor.Shared.Type.AssetAttribute("Emoji/Png"), and logs "paint times not enough" through UnityEngine.Debug.LogWarning when paintTimes is zero or less. None of these qualifiers changes which type is used. They only add noise, and the same habit shows up in other client files. I'll switch to the bare names NetBehaviour, AssetAttribute and Debug, keep the attribute path string exactly as it is, and rely on the file's using directives. I still need to check that Krowten and EvviDor.Shared.Type are imported at the top of the file. I'll apply the same cleanup elsewhere: the Asset attribute on faceFile, Object.Instantiate, Scene in OnSceneLoaded, an inherited Instantiate call, and Action in MessageBox.

The real risk is ambiguity. If System.Diagnostics is imported, Debug could clash with UnityEngine.Debug. Object could likewise resolve to System.Object, and Scene could clash with another type of that name. For each short name I have to confirm that it binds to the same type as before, and add or adjust using directives if it does not. The project compiling cleanly is the check that matters. No behaviour test is needed beyond confirming that emoji spawning and the paint-limit warning still act as before.